The colour space objects in this file still use the old PDFDocument member names when they save: the save-session check and the per-object length registration. Other PDF objects (streams, fonts, layers, links, form XObjects) are moving to the document's current names for these calls. These classes should follow, so the library builds against one document API and colour spaces keep writing valid cross-reference data.

Both SaveObject overrides here follow the same pattern. They return early if IsSaved reports the object already written for the current session, call MyBase.SaveObject, and note the stream position. They then write the body: GetDictionary() in one class, GetText(doc.SecurityManager) in the other. Finally they pass the object ID and byte length to the document. The first override also saves each entry of m_colorants before itself. The only problem is naming. The session ID is read through the SaveSessionID property and the length goes to RegisterObjectLength. The other object types are switching to GetSaveSessionID() and UpdateCrossRefList, and these call sites should match them.

I'll make the call sites match and leave everything else alone. The colorant loop, the ordering, and the position-difference length calculation stay the same. Nothing about object IDs or byte counts should change. It's worth grepping the project for any remaining SaveSessionID or RegisterObjectLength callers, and for the related GenerateUniqueID and ObjectIdentifier renames. A test should save a document twice with a separation or DeviceN colour space whose colorant is shared. It should confirm each object is written once per save and that the cross-reference offsets still point at the right objects.